Comments throughout the RPM2_ViewModel code carry tracker references: bare numbers like #25580 and #414212, plus tags such as RW#, HC#, CR, VDLP# and "Bug NNNN :". These identifiers point into trackers most readers cannot reach, and they clutter the code. Where the explanatory text around them still says something useful, it should stay. The wanted result is that these comments no longer carry tracker identifiers. Comments that say nothing apart from an identifier should go entirely. Program behaviour must not change at all.

Across this view-model file, comments tie lines to trackers. The property-change notifications for IsDaytonaRadioType, RTTRetries and ERTTRetries end in "// #25580" or "// #25586". The pSetData.Add calls that write NotScannedCount and ScannedCount carry "//#25261". The "WIN10 Changes" note lists three numbers. The XML summary on Handle(P25TrunkCustomConvCheckEA) opens with "#414212 -". A standalone "//CR 35658" sits above EfbLowFreq. None of these tell a reader why the code is the way it is. The same pattern shows up in sibling view-model files as RW#, HC#, VDLP#, "Bug NNNN :" and "CR 31003".

My rule is to remove only the identifier and keep any prose next to it. So the summary stays as "Validating the P25Trunk Custom Conventional Name Check", "WIN10 Changes" stays, and a sibling comment such as "Personality display issue : Need to convert to MHz" keeps its wording. A comment made up only of an identifier, like "//CR 35658", is deleted outright rather than left as an empty "//". I am not rewriting or expanding comments at the same time, because that would turn a mechanical cleanup into a review of content. The longer explanatory comments, such as the one on the 1-based PriodicityCount position and the one on writing an empty priority system name as a single space, stay exactly as they are.

The main risk is touching code by accident. Several of these tags sit at the end of a line, after a statement or after an `else`, so I need to cut only from the `//` onward and leave the statement and the branch structure as they were. The NotScannedCount if/else keeps both branches even though their pSetData.Add lines now look alike. Removing them is a separate question, and it is out of scope here. No behaviour changes, so there is nothing new to test. The existing build and tests should pass unchanged. A search for patterns like "#\d", "RW#" and "CR \d" afterwards will show whether any tags were missed.